The projected WindowsUdk runtime classes, including InputGestureManager, still use the bare `WinRT.` prefix in some places. This covers attributes, IObjectReference fields and properties, activation factory lookups, MarshalInspectable calls, the query-interface cache types and the IInspectable IID check. These unqualified names break or bind to the wrong thing if a consumer or a neighbouring namespace defines its own `WinRT` (for example `WindowsUdk.WinRT`). Every reference to the CsWinRT runtime in these classes should resolve unambiguously from any namespace context. This should match the fully qualified style the rest of the projection already uses.

InputGestureManager, in the WindowsUdk.UI.Input namespace, mixes two naming styles. Most references are already fully qualified, such as `global::System.Runtime.InteropServices.ICustomQueryInterface`, `global::WindowsUdk.UI.Input.IInputGestureManager` and the concurrent dictionary types. The CsWinRT runtime is still reached through a bare `WinRT.` prefix in several places. These are the ProjectedRuntimeClass attribute, the `_objRef_...` properties, `ActivationFactory.Get` in `As<I>` and in the statics getter, `MarshalInspectable<...>.FromAbi`, the internal constructor taking an IObjectReference, the `IWinRTObject.NativeObject` implementation, the query-interface cache dictionary types, and the `WinRT.Interop.IID.IID_IInspectable` comparison in `GetInterface`.

A bare `WinRT.X` is resolved by walking outward from the enclosing namespace. Right now that means WindowsUdk.UI.Input, then WindowsUdk.UI, then WindowsUdk, and only then the global root. If any of those levels ever contains a `WinRT` namespace or type, these references silently rebind to it or fail to compile. The same is true if a consumer merges this source into a project that has one. The `global::` alias avoids the lookup entirely, so the meaning no longer depends on what else exists in the compilation.

I could add a `using` alias, or rely on a `using WinRT;` directive and drop the prefix. Some sibling files already have `using WinRT;` and `using WinRT.Interop;`. Neither option fixes the problem, because a nested `WinRT` namespace still shadows the outer one. Qualifying each site with `global::WinRT.` is the only form that is robust. It also matches what these files already do for `System` and for the WindowsUdk types themselves. I'll leave the unqualified `WindowsRuntimeType`, `WindowsRuntimeHelperType`, `IWinRTObject` and `ContractVersion` references in this file alone for now. They are not prefixed with `WinRT.`, so they are not this shadowing pattern. They probably depend on using directives, and making them consistent is a separate, broader pass.

This is purely textual and needs care. Each replacement has to keep the exact type. Examples are `IObjectReference` against `IObjectReference?`, and the generic argument on `MarshalInspectable`. The cache dictionary types also have to stay identical between `MakeQueryInterfaceCache` and the `IWinRTObject.QueryInterfaceCache` implementation, or the explicit interface implementation stops matching. The IID comparison in `GetInterface` must keep its behaviour. When the iid is overridable or is IInspectable, it returns NotHandled. Only how `IID_IInspectable` is named changes.

The same pattern exists throughout the projection, so this cannot be limited to one class. SearchBoxActivatedEventArgs, SearchGleamAppearance and FileExplorerTabsExtension all have bare `WinRT.` uses in attributes and `ThisPtr` casts, and between them in base lists, `As<IUnknownVftbl>` calls and factory getters. They need the identical treatment. I should search the rest of the projected sources for `WinRT.` not preceded by `global::` and make sure no site is left mixed. I also need to make sure I don't touch string literals such as activation class names, which contain no `WinRT.` anyway.

A useful check is to compile the projection together with an extra file that declares an empty `namespace WindowsUdk.WinRT {}`, or a type named `WinRT` inside `WindowsUdk.UI.Input`. Before the fix this should fail on the bare references. After it, it should build cleanly. Beyond that, existing behaviour should be unchanged. Activating InputGestureManager through its statics, round-tripping via `FromAbi`, and querying IInspectable through `ICustomQueryInterface` should all behave exactly as before.